In the match voting screen, a new round lets players vote as soon as the next pair is requested, before the pair has arrived and been shown. Votes cast in that gap count against the wrong or stale pair. Voting should stay closed until the new pair is displayed and open only then. Updating the vote effect should also not fail when an effect object has already been destroyed.

Right now GetNextCompetitionPush sets isChangePush to false at the start of a round, and the doc comment says this unlocks voting. The request for the next pair goes out after that, so voting is open while the old pair, or no pair, is on screen. The handler that receives the pair later destroys the old push effects, resets GetCompetitionPush.PushVotes, and activates pushPart1 and pushPart2. That handler is where voting should open. I will set isChangePush to true when the request is sent, and set it back to false in that handler just after the vote count is reset. That way no vote can land before the count is zeroed. I still need to check that every vote input path really checks isChangePush before it acts.

The effect-update method calls SetActive on pushEffect1 and pushEffect2 when boduy[0].order > 0. Those objects are destroyed when a pair arrives, so a late update could hit a destroyed reference. I will null-guard both calls, matching the checks already used before the Destroy calls. A test should confirm that a vote sent between the request and the response is ignored and that a vote is accepted after the pair is shown.